The biker spawning code in BikersController casts the result of instantiating the biker prefab to GameObject, though the call already yields a GameObject. The redundant cast adds noise and IDE warnings. Behaviour must stay exactly the same.

In the group-building loop, each biker is created with Instantiate(bikersPrefab, Vector3.zero, Quaternion.Euler(0, 0, 0)) and then passed through "as GameObject". The result is then parented under bikersGroup[numberOfBikersGroup] and given a local position built from bikersPositionX / 2f and a random entry of bikersPositionY. If bikersPrefab is declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. The "as" cast then does nothing except suggest that the call could return something else, or null.

I'll just drop the cast and keep the arguments unchanged. Before doing that, I still need to check that bikersPrefab really is typed GameObject and not Object. If it were Object, removing the cast would break the assignment at compile time, and the field type would have to change instead. Nothing else depends on the cast. A compile plus a quick play run that spawns bikers with the same parenting and positions is enough to confirm it.